In the installer's entry point, the base directory the program runs from is held in a variable called `productRoot`. That directory is really the game client folder: the client process check runs against it, the payload folders sit inside it, and the error log is written there. The name misleads anyone reading the flow and makes it harder to follow. The local name should say what the folder is, and it should be used the same way in every place it appears, including the error path. Nothing the installer does, returns or writes should change.

Right now `Main` reads `AppDomain.CurrentDomain.BaseDirectory` into `productRoot`. Everything else derives from that value. It builds the paths for `atu-morph-v25`, `atu-morph-v26`, `atu-update` and `atu-damage-v28`. It is passed to `GameClientProcess.RequireClosed` and `RecoverLegacyDamageQueue`. It is used to probe the v24, v23 and v19 importer folders, to run `eat-v24-original.exe`, and to call `ApplyWithMorph`, `Apply` and `RecordInstallation`. In the catch block it locates `atu-update-error.log`.

Every one of those uses treats the value as the game client's install folder. "Product root" suggests something broader or different, such as the installer's own tree. A reader tracing why `RequireClosed` gets this path, or where the v28 payload is expected to sit, has to work out that the two are the same folder. Naming it `client` states that directly. It probably also matches how the helpers think of this argument, though I still need to check their parameter names before I rely on that.

I'm keeping this to a local rename inside `Main`. I could also rename the helpers' parameters, or pull the directory into a static field. Either would reach past the one method that has the confusing name and touch code that already reads fine. A field would also change how the value flows into the catch block. A local rename changes no signatures and no behaviour.

The declaration has to stay where it is, before the `try`, because the catch block needs it to write the log. That means the catch reference is renamed along with the rest; otherwise the code won't compile. I'll also check that no `productRoot` is left anywhere else in `Main`.

The ordering stays exactly as it is, and it is the part most worth protecting while editing this many lines. When the v28 payload exists, `RequireClosed` and the legacy queue recovery run before `hasImporters` is computed, so a queue emptied by recovery does not start the importer. Nothing is touched and no process check runs when no payload folder exists. A nonzero importer exit code is returned unchanged and stops later payloads. Each payload is applied and recorded in order v25, v26, v28. The v28 `Apply` call keeps its extra `true` argument and `DamageV28.Digests`. v26 keeps `UpdatedFlightDigests`.

Because this is only a rename, the existing behaviour is the test. With no payload folders, the return is 0 and no process check happens. With a v28 folder and a legacy queue that recovery fully drains, the importer does not run. An importer that fails returns its own exit code. An exception during apply produces exit code 1, and a line beginning "Morph v25/v26: " is appended to `atu-update-error.log` in the base directory. If tests already cover these paths, they should pass untouched. If not, the no-payload and error-log cases are the cheapest to pin down, since they prove the renamed variable still points at the same folder in both the main path and the catch path.